The sticker editor window code has to cast its `editor` field to a concrete type every time it checks for unsaved changes on close or opens the online help. If the field ever holds a different editor type, these casts fail only at runtime. The field should be strongly typed so these calls are checked when the code compiles.

Right now `OnWindowClosing` casts `editor` to `PositionEditorCommons<SQMethodRasterization.EditableParams>` to read `EditableParamsCopy`. `OpenOnlineHelp` casts the same field to `SpriteEditor` to call `ShowHelpInBrowser`. Since two different target types are used, the field is probably declared as something general, and each caller assumes what it really holds. I'll change the field declaration to the concrete editor type, most likely `SpriteEditor`, assuming it exposes both members. Then both call sites can use `editor` directly. I'm not adding an interface because these two places only need the one concrete editor.

The field declaration and the code that assigns `editor` are elsewhere, so I need to check them and confirm the assigned value really is that type. Other places that cast `editor` probably need the same cleanup. The unsaved-changes check itself stays the same. It still compares the current `Value` with the copy and asks only when the window is not `closedByButtons`. A test should cover three cases: closing with edits prompts, closing without edits does not prompt, and the help action still opens the browser.